When a posted SmartObject definition has properties marked deleted alongside reordered or added ones, the saved property order comes out wrong. Deleted properties should have no effect on where the remaining properties land, so the saved order matches the order the user sees and posts.

Today the loop takes every SmartObject/Props/Prop from the posted document in document order and uses i2 as the target position. Props flagged as moved or added are swapped into that position one adjacent swap at a time. i2 goes up for every posted Prop, including ones whose status is deleted. A deleted Prop probably has no slot in the resulting property list. So each deleted entry pushes every later target one place too far, and moved or added properties end up in the wrong spot.

The fix I want is to leave deleted Props out of the selection with a not(@status = 'deleted') predicate. That way they neither get swapped nor count toward i2. I prefer this to an inner skip that still increments i2, because the counter must simply not advance for them. I'll update the comment to match. The parallel propsCounter loop in the other file needs the same filter. A test should post a deleted property ahead of a reordered one and check that the final order matches the non-deleted posted order.